In the MCU module layout, the BOOT0 pull-down is taken to be the first resistor in the block, whatever net it is on. If a reset pull-up such as R2 on M_NRST comes before it, that resistor is drawn on the BOOT0 pin and the layout reports a net conflict. The actual BOOT0 resistor should be picked instead.

Right now the BOOT0 placement does `block.FirstOrDefault(p => Prefix(p) == "R")`, and the existing comment admits the block is not checked for which net a part carries. Block order therefore decides which resistor lands on BOOT0. A reset pull-up (R2 between +3V3 and M_NRST) listed before the real pull-down ends up wired to BOOT0 and produces a "net conflict". The fix is to keep the first-R rule but also require that one of the part's `PinNets` values ends with "_BOOT0", compared ordinally. I match the suffix rather than an exact net name because the nets appear to carry a module prefix like "M_", so a fixed name probably would not match. If no resistor sits on a BOOT0 net, `pull` stays null and the method returns early as it already does.

The test adds R2 as a reset pull-up before the BOOT0 resistor. It should assert that no violation starts with "net conflict" and that R1 is still among the plan's symbols.